Business classes build their field lists in LoadFields by calling FieldManager.AddField and then adding the result to their own FieldCollection. The name reads as if the call registers a field somewhere, so readers suspect that calling LoadFields more than once duplicates entries, even though the comments say the list is rebuilt each time. We want the field-lookup call to have a name that says it only returns field information, used the same way in every business class, with no change in which fields each class ends up with.

In this class LoadFields creates a fresh FieldCollection and adds six entries, MAX_OT, WARNING_MAX_OT and the four MAXOT date fields, each taken from FieldManager.AddField with the table name, column name, DbType and a boolean. The comment above it stresses that repeated calls cannot duplicate entries, but the call name "AddField" works against that comment: it sounds like a mutation on the manager. The value is only ever passed straight into FieldCollection.Add, so the call probably just builds or looks up a FieldInfo descriptor. I still need to check FieldManager itself to confirm it keeps no state that repeated calls would grow.

I rename the call to GetFieldInfo and keep the same arguments and order. Adding a second, well-named method beside the old one would leave two spellings in use, so a clean rename that every LoadFields follows is better. That means touching each business class: TimeKeeping, ASSET_V2, Training, PR_ITEM and the others, whichever of this., base. or spacing style they use. The TableManager.AddTable call that loads a lookup table has the same naming problem, and that class renames it to LoadLocalizedTable.

The rename has to be complete, or the build breaks. I need to search for every remaining AddField caller, including any outside HRMBusiness. A test should pin down that LoadFields gives the same FieldInfo entries, in the same order and with the same types and flags, as before, and that calling it twice still leaves six entries here.